Two things about blocks need to change. First, when a block is set to a new value but keeps its type (a new rotation or metadata, say), the block still gets a full "removed from chunk" and "added to chunk" pair of calls. It cannot tell that it was only updated in place, so it cannot react any differently. Second, the light a block gives comes only from its type. A block whose brightness depends on its current value, such as a lamp that can be on or off, cannot be expressed. Block classes should be able to handle both cases themselves.

Today `Chunk2.SetBlock` reads the old value and calls `OnBlockRemovedFromChunk` on the old block's class. It then writes the new value with `chunk.SetBlock` and calls `OnBlockAddedToChunk` on the new block's class. It does this no matter whether the type changed. The lighting code reads `Block.LightShades[...Type]` directly, both for the cell and for its six neighbours (taking each neighbour's value minus one). So light is a pure function of the type, and no block class gets a say.

For the hooks, I want a separate path when `old.Type == _blockValue.Type`. If the types differ, the remove/add pair stays as it is. If they match, `SetBlock` calls a new virtual `OnBlockValueChanged` on the block, passing both the old and the new value. The base implementation simply calls remove and then add. That keeps every existing block behaving roughly as before, while letting a subclass override it to do a cheaper or different update. I prefer this to giving the remove/add hooks a "same type" flag, because that would touch every existing override. There is one subtle shift to keep in mind. In the same-type case the hook now runs after `chunk.SetBlock`. With the default, `OnBlockRemovedFromChunk` therefore sees a chunk that already holds the new value, whereas before it ran against the old one. Existing overrides that read the chunk inside the remove hook still need a look. I'll also update the summary on `SetBlock` to mention the value-changed path.

For light, I add a virtual `GetLightValue(BlockValue)` on `Block`. Its default returns `Block.LightShades[BlockId]`, which should match today's lookup as long as `BlockId` equals the value's type, as it probably always does. In `Chunk2` a small static `LightValue` helper resolves `Block.Blocks[type]` and asks that block. Both the centre lookup and the neighbour loop go through it, so a lamp's state reaches the neighbour falloff too. The result is still cast to `byte` in the `Lighting` constructor. An override returning more than the 0..15 range the doc promises would break things, so that contract matters.

The same pass on `Block` adds a few related extension points. These are a walking hook that `EntityBase` calls instead of `CheckFalling` (with `BlockFarmland` switched over), activation commands, an elevator flag, and a virtual `ResolveSiblingBlock`. They do not touch this file, but they come along together with it.

Tests should pin down that a same-type `SetBlock` invokes the value-changed hook with the correct old and new values and not the bare remove/add pair. A type change should still call remove on the old block and add on the new one. Notification of the six neighbours under `_bNotify` must be unaffected. For lighting, a block overriding `GetLightValue` should change both its own cell's block light and a neighbour's (one less). Blocks without an override should give the same values as the old `LightShades` lookup.